The skills/perks panel code uses meaningless local names such as num, value, key and flag. They say nothing about what each variable holds, so the stat-increment handler and the perk refresh loop are hard to read and review. The same problem shows up across other UI scripts in the project. The goal is to give these locals descriptive names so a reader can follow the logic at a glance, with no change at all to behaviour, audio, display or interactability rules.

AddStatClicked reads the current stat value into num. It returns early if num is at or above stat.MaxValue, and also on a second early-return check. Otherwise it increments num, writes it back through SkillsManager.SetStat, plays "infra_upgrade" and updates the points display. The perk refresh loop unpacks each KeyValuePair into value, key and flag, marks the button selected when the perk is owned, and sets the button interactable if the perk is owned, or if it is available and UpgradePoints is above zero. Nothing is wrong functionally. The generic names hide intent, especially flag, which the nearby comment has to explain.

I'll rename num to statValue, value to perkButton, key to perk and flag to isOwned. I'm keeping the structure as it is: no deconstructing the pair, no hoisting SkillsManager into a local. Those would be reasonable, but they widen the review surface for a pure readability pass. The same kind of rename is being applied across the other UI scripts, so this file should match that restrained style.

Because these are method-local renames, the main risks are a missed usage or a collision with an existing member. I need to check that statValue, perk, perkButton and isOwned don't shadow fields in this class. A build plus a quick manual check should confirm behaviour is unchanged. Clicking add at MaxValue does nothing, and below the cap it increments by one and refreshes the display. Owned perks stay interactable, and unowned perks are interactable only when available with spare points.